The analytics endpoint accepts object, category, profile and DN7 filters, such as targetObject, wellId, clusterId, categories, profiles, dn7Gs and dn7Nns. No test checks that these filters actually narrow the wells that go into a series. A filter that is silently ignored would go unnoticed, because the sums would still look plausible. I want coverage that proves each filter restricts the data to the matching wells. Filters that match no well should give zero.

The analytics helper takes branchId, localityId, clusterId, wellId, dn7Gs, dn7Nns, categories and profiles alongside the parameter list. Each parameter is resolved to a measure by name with the fin flag checked inline, and the reports code does the same lookup by name to fetch captions. I'm pulling that name lookup into a single GetMeasure helper, so the analytics path filters on Fin afterwards and the Excel captions use the same helper. That lets me assert behaviour against one lookup rather than three copies.

For the test I create two wells in the same DZO and give only w1 a category, a profile type and a DN7 code. I insert the category via SQL into REF_well_category, and set profileType 2 and dn7CodeActual 3 on CRS_smb_well. Then I record 10 of penetration on w1 and 5 on w2 in January, and sum the "Начато" penetration series under each filter. With no narrowing filter (targetObject=Branch) the total should be 15. A wellId filter on w2 gives 5, and clusterId for w1 gives 10. Category, profile and dn7Gs=Мзс should each give 10. Mismatching values, dn7Gs=Гс and dn7Nns=Ннс, must give 0. I'm assuming profileType 2 maps to Wellsight and DN7 code 3 to Мзс, which probably needs a check against the enum definitions. Both wells sharing a cluster would make the clusterId check meaningless, so I should confirm AddWell creates a separate cluster per well.